After sign-in, the app does not keep the signed-in user's id anywhere the other services can reach it. New reports, such as the station and transport-business reports, need the current user to be known once login succeeds. Login should still return the same response to its callers.

Right now Login just returns the task from TryCallAsync wrapping the POST to "api/authentication/login". It hands the LoginResponse back to the caller and remembers nothing. Every service that later needs the user's id would have to get it passed down from the view model, and the new reports shouldn't depend on that. I want one shared session object, GlobalMobile.Instance, with a UserGuid that gets set at sign-in.

The simplest place to fill it is inside Login itself. Callers then don't each have to remember to do it. To get there, I make the method async, await the call, and copy user.UserId into GlobalMobile.Instance.UserGuid before returning the same response. TryCallAsync probably returns null on failure, so I only assign when the response isn't null. That way a failed login leaves the previous value alone. Whether logout should clear UserGuid still needs a look.

A test should pin down two things. A successful login sets UserGuid to the response's UserId. A null response leaves UserGuid unchanged and returns null.